When a user edits the coverage value in the enter-coverage popup and then presses Escape, the confirmation box that asks whether to apply the edit does not show the popup's own header and question texts. It should use those language strings, and answering Yes should still apply the typed value. Users need to understand what they are being asked.

The existing test already covers the Enter path in the coverage popup: typing into spinEdit0 and raising a carriage-return KeyPress makes the host record CoverageChanged with the new value. Escape after an edit is meant to open a BMMessageBox asking whether to apply the change. The header and text it shows are probably not the popup's own strings, MBEnterCoveragePopupHeader and MBEnterCoveragePopupText, but some other or generic strings. The popup code that builds that box still needs a look to confirm exactly which keys it uses now.

I'll fix the popup so its Escape confirmation passes those two language keys. I'll extend the test in the same way as the Enter case. It sets the spin value to 30 and raises a normal key so the popup counts as edited, then sends character 27. In the nested modal it checks lHeader and lText against GetLanguageString for both keys, answers btYes, and asserts that CoverageChanged carries 30. Comparing against GetLanguageString rather than literal text keeps the test valid in any language.